The game's Google Play Games hookup does nothing yet. On start the player is never signed in, so the sign-in flag never follows the service. The achievement thresholds for unlocked levels, stars earned, XP and trains unlocked are checked, but nothing is reported when a player crosses one. The saved-games entry point opens nothing, and the save routine builds the progress string but never hands it to the service. Players should be signed in at launch, receive achievements as they earn them, and be able to view and store cloud saves.

At the moment `Start` in GSConfig loads or initialises the collected-object counts, prints a debug line and stops. It never asks Play Games to sign in. The class already has handlers for successful and failed authentication, which are what should move `isSignG`, but nothing attaches them to `GPGManager`'s events. The achievement routine reads `sTotalUnlockedLevels`, `sTotalStarsGained`, `GamePlayManager.GAinedXp` and `sTotalTrainsUnlocked` and compares each against fixed thresholds. Every branch body is empty, so reaching a threshold has no effect. `ShowSavedGames` is an empty static method. `SaveMyDataSavedGames` builds an underscore-joined string of progress, encodes it to UTF-8 bytes, and then drops them.

The fix is to connect each of these existing spots to the PlayGameServices calls they were clearly laid out for, not to restructure them. In `Start` I attach `authenticationSucceededEvent` and `HandleAuthenticationFailedEvent` first and only then call `PlayGameServices.authenticate()`. The order matters because the result can arrive straight away, and in the test harness it does. If I subscribed after authenticating, the first result could be missed. Each threshold branch gets its matching `unlockAchievement`. Levels at 5, 15, 25, 30 and 35 map to ACH_1 through ACH_5, and levels at 6, 21 and 31 map to ACH_6 through ACH_8. Stars at 10, 50 and 80 map to ACH_9 through ACH_11. XP at 1000, 5000 and 10000 maps to ACH_12 through ACH_14. Ten trains maps to ACH_15. `ShowSavedGames` calls `showSnapshotList()`, and the save routine passes its bytes to `saveSnapshot` under the name "SavedGame".

The level thresholds are not in ascending order, with 6 coming after 35. That is harmless because every `if` stands alone. A player at 35 levels gets all eight level achievements in one pass, which is the intended result. The routine re-reports achievements that are already unlocked every time it runs. I am relying on the service treating a repeat unlock as a no-op rather than tracking state myself.

The event subscription lives in `Start`, and these events are static. Each new GSConfig instance, for example after a scene reload, adds another subscription. That is worth a look later. It is not part of this task.

For tests, the existing sign-in test should hold. A failed authentication leaves `isSignG` false, and a later `authenticate()` call sets it true, which only works if `Start` wired the handlers. I also want a test that sets the level, star, XP and train prefs just over some thresholds and just under others, runs the achievement check, and asserts that `PlayGameServices.unlockedAchievements` contains exactly the expected IDs. Finally, a test that `SaveMyDataSavedGames` stores a snapshot named "SavedGame" whose bytes decode back to the built string.